The input tests turn world points into mouse and touch positions with the camera's direct world-to-screen conversion. We want them to depend on a smaller part of the camera API, and the drag, aim and touch tests must still land on the same pixels.

In this file the helicopter roles test sets Input.mousePosition from Camera.main.WorldToScreenPoint. The Touch helper's local At function calls WorldToScreenPoint on Utility.UICamera to place the two fingers. The same call appears in CombatArena.AimAt and in the lobby drag test. Related test files are also moving off shortcuts like Color.red, Vector2.up and Vector2.Angle. So the goal is probably to shrink the engine surface the tests touch. I'll add one shared helper, ScreenPoint, to GameTest, the base class, rather than patching each call site its own way. It takes WorldToViewportPoint and scales x by camera.pixelWidth and y by camera.pixelHeight, measured from the lower-left corner. It passes viewport.z through as the distance in front.

At returns a Vector2, so the z is dropped there, just as before. Input.mousePosition keeps the full Vector3. Every other file that converts world points to screen points needs the same switch. The existing assertions should pin the behaviour down. The lobby drag must still move the button to x 0.5, within three decimal places, and the aim and touch tests must still steer and shoot the way they did.